The care and healing tests do not cover the case of giving the wrong medicine to an animal lying on the surgery table. We need a test for it. Set up several dogs, one of which has a tick, and put that dog on the table. Give it pills. The pills should leave the player's hands and be eaten. They are the wrong treatment for a tick, so the dog should stay sick and lose about 5 health. No exceptions should be thrown. This protects the medicine-feeding and penalty path from regressions.

The test class already uses the ShelterWorld and CareWorld helpers. Spawning animals, placing furniture, taking an interactable and clicking on things all work through them. Putting an animal on the table is done by taking it and secondary-clicking a SurgeryTable, and the table's CurrAnimal confirms it. There is no test yet where the animal on the table is fed medicine that does not match its disease. That path runs through feeding and disease checks, so it could break without anyone noticing.

I spawn four dogs, and only Rex has a tick. With several candidates, the click has to resolve to the right animal, and this shows whether the pills reach the animal on the table and not a nearby one. I place the table next to Rex, move him onto it, and check CurrAnimal after a couple of seconds. Then I record his health, place Medical_Pills near the player, take them, and click Rex. I wait, up to a bounded time, until the player's hands are empty and the pills object is inactive, which means the pills were eaten. I rely on the observable end state, not on internal calls.

After letting the simulation run a few more seconds, Rex must still be sick. For health, an exact equality would be brittle because needs and time keep running. So I assert a range: at most health minus 5, and no lower than 4 below that, to leave room for drift during the wait. Whether that 4-point margin is wide enough for the wait and the six seconds after it still needs a check against the actual health drain. I finish with AssertNoExceptions. No production code changes.